The win/lose screen script relies on bare numbers that have to stay in step with other parts of the game. Difficulty is checked as 0, 1 or 2, the achievement loop stops at a hard-coded count of 29, and the perfect-run bonus is written as 1000 in two places. If an achievement is added, a difficulty is reordered or the bonus value changes, this screen silently goes wrong: achievements get skipped, the countdown or score saving fires in the wrong mode, or the bonus shown differs from the one awarded. These checks should follow the game's own definitions, with today's behaviour unchanged.

Today this controller compares MenuControl.GameMode with integers. The start countdown runs only when GameMode is at most 1, which means easy and normal. The local score save runs when GameMode is at least 1, which means normal and hard. Both achievement loops walk indices 0 through 28 and cast each one to Achievement.ACH. The perfect bonus is drawn as the literal 1000, once in the animated count and once in the static redraw. The same difficulty integers appear in PlayerControl, MapMovement, the menu drawers and MapData.setDiffcult, so I am changing all of them together rather than just this file.

The cause in every case is a value that belongs to another class but is copied here by hand. I want difficulty comparisons written against a MenuControl.Mode enum with easy, normal and hard. The achievement bound should be (int)Achievement.ACH.Max, and the bonus should be StateControl.RotateBonus. A separate integer constant for the achievement count would be less work, but it is still a number someone has to remember to bump. A Max member at the end of the enum grows automatically when an achievement is added before it.

The enum only keeps behaviour if its ordering matches the old numbers, easy below normal below hard. That matters because this code relies on <= and >= comparisons, not only equality. "GameMode <= normal" has to keep including easy, and "GameMode >= normal" has to keep including hard. ACH.Max must stay the last member and must not be treated as a real achievement. Its integer value has to equal the current 29, or the loop now covers a different range. I still need to check that CheckAchievement and SaveAchieve do not index arrays sized with their own literal. RotateBonus has to be 1000 so the displayed figure is unchanged. I also need to look at where StateControl builds TotalScore: if that code still adds a literal 1000, the display and the award could drift apart again, so it should use the same member.

Because GameMode becomes an enum, every assignment and switch on it has to change in the same step. That covers the main menu setting easy and normal, and the case labels in MapData.setDiffcult. I also need to confirm that anything persisting or serialising GameMode casts it explicitly. The option menu's hard-coded 4 is the same kind of problem, and the related work moves it to OptionNum.

Tests should pin down the following. The countdown plays in easy and normal but not in hard. Local score saving happens in normal and hard but not in easy. Every achievement up to the last real one is checked, and one appended later is picked up without touching this loop. The perfect bonus shown in both the animated and static score views equals the amount actually added to the total.